Several job tests read a stock game file from the repo's Resources folder to patch it before handing it to RootWith. Each one builds the path itself from Application.dataPath, "Resources" and ".txt", so the code is repeated and the convention is easy to get wrong. Each test should get the file's text in one short step.

Right now BattleSkillJobTests reads BattleValueCfg inline. It calls File.ReadAllText on Path.Combine of Application.dataPath, "Resources" and the path plus ".txt", then swaps "士气杀怪数量\t20" for "士气杀怪数量\t3". BattleJobTests keeps a local read lambda that does the same thing. HotUpdateJobTests spells AudioCfg out as separate path segments. All three repeat one convention: a Resources-relative path with no extension, the same key that RootWith already takes. I'll put that into a single helper on JobHost, Resource(path), that takes exactly the RootWith key. Then the key string does double duty for reading and overriding, and the three tests can't drift apart.

In this test I only replace the inline read with the helper. The Replace and the override map stay as they are, so the test keeps the same behaviour. The other two tests move to the helper too. BattleJobTests drops its lambda, and HotUpdateJobTests passes "Cfg/Tgt/Audio/AudioCfg". The existing tests already exercise the helper, so no new test is needed.